Part of this file is hard to read. The database-type check compares against the bare numbers 1 and 2, and the Oracle registry lookup keeps the key in a variable whose name is unclear. I want both to state their intent plainly, with no change in behaviour, so future maintainers don't misread them.

Right now the type-to-name routine compares the integer `eDbType` with the literals 1 and 2 and maps them to "Oracle" and "SQLServer". Nothing in the code says what those numbers mean, so a reader has to know the enum layout. I'll compare against `(int)EDbType.Oracle` and `(int)EDbType.MsSql` instead. I could switch on a cast `EDbType`, as other routines in the project do, but that would restructure the method. Keeping the `int` parameter and casting the enum members keeps the edit small. I still need to confirm that those two members really equal 1 and 2. Any other value should leave `strDbType` exactly as it is today.

The Oracle-home helper opens SOFTWARE\Oracle and reads `ORACLE_HOME`, but the key is held in `sasinc`, which is an unclear name. I'll rename it to `oracle` and touch nothing else. Sibling files get similar small cleanups. A test should check that 1 still gives "Oracle", 2 still gives "SQLServer", and other values are unchanged.